When the hint's zoom-out starts while another camera zoom is still running, the two animations fight over the camera size. Also, the zoomed-in state only updates after the animation finishes, so other code sees a stale value mid-zoom. The hint zoom should win cleanly, and the state should be right from the start.

StartZoomingOut launches a new Zoom coroutine on top of whatever is running, so a zoom-in already underway keeps lerping orthographicSize toward its own target while the hint's zoom-out lerps the other way. Each coroutine then sets Variables.isZoomedIn and clears Variables.isZooming when it finishes, so the final state depends on which one ends last. Calling StopAllCoroutines before starting the hint zoom drops the older animation. That also stops any WaitForTouchesToEnd still pending, which is fine because the new Zoom sets isZooming itself. I probably need to check that nothing else this component runs as a coroutine would be hurt by the stop.

The second issue is ordering. isZoomedIn is only assigned after the loop ends, so during the animation it still reports the previous state. If a zoom is interrupted, it never gets assigned at all. Moving the assignment to the start of Zoom, next to isZooming = true, fixes both cases. A test should start a zoom-in, trigger the hint zoom-out partway through, and check that the camera ends at maxCameraSize, isZoomedIn is false as soon as the zoom-out starts, and the hint callback fires once.